When a super note is uploaded, its linked person, job and sales-schedule rows are sent to the server too, but the ids the server returns for them are thrown away. The local link tables keep their old temporary ids. Later syncs or updates then cannot match those rows to what the server holds. Once the server accepts a person, job or sales-schedule link, the local row for that super note should carry the server's id. If nothing comes back, the row should stay as it is.

Inside the loop over the uploaded super note descriptions, UPLOAD_bb_super_note_description_RECORDS calls SEND_super_note_person_records, SEND_super_note_job_records and SEND_super_note_sales_schedule_records with the new super note id from record_array_return[counter]. All three results are discarded. There is already an int supernoteSite in this method, and its comment says it holds the id from SEND_super_note_site_records, with 0 meaning nothing is written back. The site link seems to follow that pattern. The other three links do not, which is the gap.

I'll reuse supernoteSite for each of the three calls and widen its comment so it covers every sender. After each call, if the value is not 0, I run a parameterised update on the matching table: bb_super_note_person, bb_super_note_job or bb_super_note_sales_schedule. The update sets that table's own link-id column to the returned value, keyed on super_note_id. I use execute_parameter_command rather than building the SQL by string concatenation, as the newer alarm-list code does. A 0 return leaves the row alone, so a missing reply does no harm.

One edge case worries me. Keying on super_note_id updates every row for that note in the table, so a note with more than one person link would get the same id on all of them. I should probably check whether these senders handle one row or several per note. What a sender returns for a row that is only being updated also needs a look. Tests should upload a note with one pending row in each link table and check that the local id becomes the server's id. A second test should make the server give no reply and check that the local rows are left unchanged.